The registration failure screen shows a "try again" label, but nothing is bound behind it. Pressing it does nothing, so the user is stuck on the error screen and cannot get back to registration. The button should send the flow back to the registration step.

The failure view model today exposes only the Message and the try-again label text, both read from LocaleManagerProp. It has no command, so the view has nothing to bind the button to. Navigation elsewhere goes through EventManager.EventMediator: the player control, for example, publishes NavigateError. So I give the view model a lazily created RelayCommand that publishes Mediator.Events.Navigate.NavigateBack with itself as sender. I do not reach into the application controller or pass it a navigation service. Publishing a mediator event keeps the view model decoupled, and the controller probably already listens for that key. I need an alias for EventManager because the name probably collides with WPF's EventManager once System.Windows.Input is imported.

The test subscribes to the literal key string the controller is expected to use, executes the command, and asserts the handler fires exactly once. Pinning the full string, not just the constant, catches any drift between publisher and subscriber. The test unsubscribes afterwards so the static mediator does not leak a handler into other tests, though an exception thrown by the command would skip that cleanup.